The menu bar misbehaves in two ways. Pressing Left with nothing selected should select the last top-level item, but it does not. After the menu bar's popup is closed, hovering over a bar item should no longer open a submenu. Both should work as users expect.

The Left key computes (SelectedIndex + items.Count - 1) % items.Count. Until now that was harmless, because the SelectedIndex setter ignored -1, so the bar probably never ended up with no selection. Now the setter accepts -1 to deselect everything, so Escape can leave the bar at -1. With -1, that formula gives items.Count - 2 rather than the last item the comment promises. I clamp the current index with Math.Max(SelectedIndex, 0) before stepping back. That maps "no selection" to index 0, so stepping back wraps to the last item. Right can keep its own logic. With two items, a test should check that Left from no selection gives index 1, and that Right from there gives 0.

When the menu closes, the popup is hidden and focus is cleared, but subMenu keeps pointing at the hidden popup. Hover switching is probably gated on an open submenu, so a stale reference would let hovering reopen a popup after Close. I set subMenu to null after HideModal. Tests should pin down that hovering after Close opens nothing, and that hovering while a submenu is open switches to the hovered item's popup.